Several paths in the Takeout processing tool crash or misbehave. A Takeout zip that holds folder entries fails while extracting. An Include or Exclude date that cannot be read throws instead of telling the user which entry is wrong. A sidecar with an empty people list crashes. When a live photo's video collides with an existing file, the photo's title and tags are written to the wrong name. Setting mod dates cannot be stopped, and once stopped, the next run stops at once. The ExifTool step can also wait on ExifTool processes it never started. Each of these should be handled cleanly.

The ExifTool call already waits with process.WaitForExit, but then it polls GetProcessesByName("ExifTool") until no process of that name exists at all. If the user has another ExifTool running, or another part of the tool starts one, this call sleeps in 100 ms steps for as long as that other process lives. What matters is only the process this call started. So I keep a short loop on process.HasExited, which returns at once after WaitForExit. I also dispose the Process, since nothing releases it now.

In the mod-date loop, lblStatus is refreshed for each file, but the message loop never runs, so a click on cmdStop cannot get through until the loop ends. Calling Application.DoEvents once per file, next to the status update, lets the click set bStop. That flag is never cleared. After one stopped run, the next run probably stops on its first file. Resetting bStop where the loop finishes, beside cmdStop.Enabled = false, fixes that.

The Exclude and Include parsing splits each "|" entry on "<" or ">" and passes the rest to DateTime.Parse. Text like "<someday" throws, and the button handler does not catch it. The handler already reports a bad direction with a "Bad Exclude string" message and then returns, so a bad date should work the same way. I use a small helper that tries DateTime.TryParse. On failure it shows "Date X in Exclude string is not a valid date" with the title "Bad Exclude string", or the Include forms, disables cmdStop and resets the cursor, because cmdStop was enabled just before parsing. It then returns false so each of the four call sites can return. This keeps the current-culture parsing, so the comment needs to name the helper.

The caption tags are built by appending each person's name and ";" and then cutting the last character. With "people": [] the string is empty, and Substring(0, -1) throws. I only trim when people.Count is greater than zero.

The live-photo block reuses sNewFile1 for the video. On a name collision with a different size, it assigns getNextFileName(sNewFile1 + ".mp4") back to sNewFile1 and then appends ".mp4" again. After that, the later title and tag writes probably use the wrong path instead of the photo. The size check also reads sOldFile + ".mp4" rather than the video it is copying, sOldLiveMov + ".mp4". I give the video its own local name, sNewMov, that holds the full path with ".mp4" and use it for the copy, the size check, the delete, the retry name and SetLastWriteTime. sNewFile1 stays the image's name. When the sizes match, the existing copy is deleted and copied again under the same name, as before.

In zip extraction, folder entries such as "Takeout/" have an empty Name, and ExtractToFile on them fails. The destination folder is already created before the extract, so I skip such entries after that step with continue, which also keeps them out of the iN count.

Tests should cover these cases. One should build a zip with explicit folder entries and check that extraction succeeds. Another should run a folder with an empty people list and with a live video whose name collides with a different existing video, and assert that the video lands as "PXL_MP.jpg(1).mp4" while the title goes to the photo. A third should set "<someday" as the Exclude and check the new message.